In the unit-matching logic, the list of units filtered to the current test setting has a name ("otherAnother") that says nothing about what it holds, so the JISAKU checks around it are hard to follow. It should get a descriptive name with no change in behaviour.

When a unit exists, the code filters tangenData down to entries that match the setting's GakunenCd, GakkiCd, KyokaCd and TestOtherCd, plus the current jyunkyoCd. It keeps the result as otherAnother. From that list it works out notSpecially (no entry has JISAKU 0) and specially (at least one entry has JISAKU 1). The name hides the fact that the list holds the units of the same test. Anyone reading the condition that follows has to trace back to the Where clause to understand it. I'll rename it to sameTestTangens. This matches the tidy-up of unclear names like aes, isOTP and kyokaManeger in the neighbouring logic files.

The change is a pure local rename. The filter, both Count expressions and the comment about an empty list keeping the mismatch stay as they are. Nothing outside this block should refer to the variable, but a build will confirm that. Any existing tests of this path should pass unchanged. The cases worth keeping covered are an empty filtered list, a list with only JISAKU 1 entries, and a mixed list.